On the Form 49AA screen, picking one pending applicant after another leaves answers from the first one on screen. Checkboxes such as sex, salary or house income stay ticked, and the residence country stays filled in, even when the newly picked applicant never had them. Pressing Save then writes those stray answers into the wrong applicant's record. Picking an applicant should show only that applicant's own stored answers, and Save should update that same record, not make a second one.

When an entry is picked in cboPendingPAN, the handler puts the row's ID into lblID and then loads the stored fields. The loading code only ever sets a box to checked, for example when NamePrefix exactly matches one of its strings. It never unticks anything. So whatever the previous applicant ticked stays ticked, and the residence country from before stays in place. The cause is that nothing clears the form before a pick loads.

The simplest fix is to call ResetForm at the start of the pick branch, before the ID is read. The order matters, because ResetForm sets the ID back to -1 and would otherwise turn Save into an insert. The other option is to add an explicit "else uncheck" to every check in the loader. That touches far more code and would still miss the text and combo fields. ResetForm itself has gaps: it leaves cboResCountryName, cboOfficeCountryName, the stock-exchange yes/no boxes and txtStockExchange alone, so those need clearing there too. The comment in the loader that says a box checked earlier stays checked also needs rewording.

The test saves applicant A with female, salary, house and country CANADA-1, then applicant B with male and business. It reopens the form, picks A and then B, and asserts that salary, house and female are all unticked and the residence country is empty. It then saves and checks that exactly one row exists for B's CardName, which shows that Save updated B's record rather than inserting a new one.